Several game controllers use throwaway names like `f` for a randomly chosen list position. In the drop-order controller's block placement loop, this makes it hard to see what the number picks out. Rename it so the code says what the value is, without changing any behaviour.

In the drop-order controller's level setup, the loop over `factor.i1` picks a random position `f` from `cells`. It reads `cells[f]` into `block.index` and then removes that entry so no cell is used twice. The name `f` says nothing about what it is: a position in the list of free cells. I'll call it `cellIndex`. I won't use plain `index`, because `block.index` sits right next to it and holds a cell coordinate, not a list position. The same tidy-up probably belongs in the speed-touch controller, where `f` picks from `fruitFlags`, and in a few other spots with vague locals.

This is a rename only. The range `Random.Range(0, cells.Count)`, the removal, the `block.order` and colour assignment, and the starting position above the board at `size` all stay as they are. No new test is needed. Existing level setup should still give `factor.i1` blocks on distinct cells with orders 0 upward.